The sound script that spawns a copy of the `yinxiao` prefab for every hit, weapon collision and attack voice wraps each `Instantiate` call in a redundant `as GameObject` cast. Several other gameplay scripts have the same habit, written as `as GameObject`, as `(GameObject)` prefix casts, or as needless `(float)` casts. The casts add noise, hide the real return type, and trigger redundant-cast warnings. I'd like them cleaned out wherever `Instantiate` already returns the right type. Sound and spawn behaviour must not change: same clips, volumes, distances and follow-up wiring.

Every sound branch in `BXmymuisc` follows the same pattern. It sets `chufa` or `chufa_pengzhuang`, instantiates `yinxiao` at this object's position and rotation, and then configures the spawned object's `AudioSource` and `yinxiaoover` component. Each instantiation ends with `as GameObject`. This covers the random hit voices drawn from `shouji_peiyin`, the weapon collision clips from `zhonglei1wuqi` and `zhonglei2wuqi`, the attack voices `jiao1` to `jiao5`, and the effect clips `zadi`, `yinbo`, `chuizibang`, `chuizizhuan`, `chongfeng` and `enter001`. The `chongfeng` and `gongji10` branches spawn a second instance, `yinxiaoslot3` and `yinxiaoslot2`, with the same cast.

The cast does nothing. The result is assigned straight to a `GameObject` local, so once it is removed the call has to produce a `GameObject` directly. That means `yinxiao` is probably a `GameObject` field, and the call already binds to Unity's generic `Instantiate<T>` overload, which returns `T`. The `as` operator checks a type that is already known, so it only adds clutter and warnings. It also misleads readers: `as` suggests the result could be null on a type mismatch, and that cannot happen here.

The fix is to delete the cast and keep everything else. I am not adding a helper to collapse the repeated instantiate-and-configure blocks, even though the repetition suggests one. Such a helper would touch every branch's ordering, for example where `Play` runs before `volume` and `minDistance` are set. It would also mix a behavioural refactor into what should be a purely mechanical change. I am also not switching to `var`: the explicit `GameObject` type on each local documents what the prefab is, and it keeps the lines easy to compare with the same pattern in the other scripts.

The same cleanup applies to the other files that share the pattern. `HfCaozuo`, `HouziCaozuo`, `Goumuisc`, `Jsgongmuisc` and `FenggongziEffect` use `as GameObject`. `GarrovelHit` and `GouHit` use the `(GameObject)` prefix form. In `GouHit`, the `suijijinengshu[i]` call spans two lines and the cast sits after the rotation argument. In `Jsgongmuisc`, `(float)zhuangtai.yinxiao * 1f` can drop its explicit cast because multiplying by the float literal already gives a float. That holds when `yinxiao` is an integer or float type, though a `double` would still give a `double`, so its declaration is worth a glance. Files not listed here probably have more of these, so I'll search for `as GameObject` and `(GameObject)Instantiate` across the scripts. Any site that instantiates through an `Object`-typed reference has to keep its cast, because there the non-generic overload returns `Object` and removing the cast would break the build.

The edge cases are about where the cast might have mattered. With `as`, a failed conversion would silently yield null and the next `GetComponent` would throw. With the generic overload, the type is checked at compile time, so removing the cast cannot introduce a null. A prefab reference that is null in the inspector still fails the same way inside `Instantiate`, both before and after. The comments next to the calls are kept unchanged.

For verification, the first check is that the project compiles with no new errors and fewer redundant-cast warnings. Beyond that, the spawned audio objects should behave exactly as before. Each trigger window should still create the same number of `yinxiao` instances. Each instance should carry the expected clip, volume and `minDistance`, and its `yinxiaoover` should still receive `ren` and the correct `animationname`. The two-instance branches should still produce two sources. A play-mode check that triggers a hit, a `chongfeng` charge and a `gongji10` attack, then counts the spawned sources and reads their clip fields, would pin this down.